The curve-fill helpers Left_Curve and Right_Curve are hard to read. The step variable has the opaque name "sm", and the 0.9 weighting factor is written as a cast from a double literal instead of as a plain decimal value. Similar redundant casts appear elsewhere in the project. I want this arithmetic cleaned up so the interpolation intent is obvious to the next reader. The values written into the numeric controls must not change.

Left_Curve takes the first and last controls of a group of six numeric controls, indices 0 and 5. It divides their difference by 5 to get a per-position step. It then fills indices 1 through 4 as the start value minus i times the step, with positions 2 and 3 scaled by 0.9 to bend the line into a curve. Right_Curve does the same for indices 10 through 15. The logic is fine. The trouble is readability. "sm" says nothing about what it holds, and `(decimal)0.9` makes a reader pause to wonder whether a double-to-decimal conversion is adding imprecision. A decimal literal, 0.9m, says the same thing directly and avoids the question entirely.

I'm keeping this a pure rename and literal change rather than folding both methods into one parameterized helper that takes a base index, even though the duplication suggests it. Changing structure at the same time as cleaning notation makes it harder to confirm nothing shifted. The `* 1` factors on positions 1 and 4 look redundant, but I'm leaving them. They show the weighting pattern 1, 0.9, 0.9, 1 symmetrically. The results stay identical because the cast of 0.9 to decimal and the literal 0.9m both give exactly 0.9. Any edge cases stay as they are, such as a computed value falling outside a control's Minimum or Maximum.

The same tidy-up applies in other places. In the delay label, the `(double)` cast on the Math.Pow exponent is unnecessary because the int widens implicitly. In the scroll-bar assignment, the `(byte)` cast and the extra parentheses are also dropped. That one deserves a look: removing the `(byte)` cast could change results if akoefWork elements are ever wider than a byte, so I should check their type. For tests, pinning the four interpolated values for a couple of endpoint pairs, such as 100 and 0, would show the outputs are unchanged.